Inside the Belmera.Game.Level namespace, LevelTrigger and the level-object count trigger refer to the Level type by its full global-qualified path. That is noisy and hard to read. The references should use the short name Level with no change in behaviour, so the trigger code reads cleanly.

LevelTrigger derives from Trigger<LevelEvent, LevelEventType, global::Belmera.Game.Level.Level>, and its EventFitsConditions override repeats that full path in the TriggerHandler parameter. The object-count trigger does the same in its two SceneSingleton<...>.Instance lookups. Both classes already sit in namespace Belmera.Game.Level, so the plain name Level should resolve to Belmera.Game.Level.Level. The global prefix probably guarded against some ambiguity. In the count trigger, the LevelObject type is written as LevelObject.LevelObject, which suggests a namespace and class share a name, and that kind of clash is likely why the prefix was used.

I am shortening the references to Level rather than adding a using alias, since the enclosing namespace already brings the type into scope. The risk is that something else called Level is visible in these files and shadows the class. I still need to check the usings and nested types in both files. No behaviour changes, so the check that matters is that the project compiles and the base-class generic argument stays the same type. Existing trigger assets should keep working unchanged.